Each test that calls World.Start is meant to get a fresh scene. Today only the main screen left over from an earlier test gets closed. Any other screen or popup under the UI manager stays open, along with its mediator and listeners. That lets one test leak into the next. Every open screen or popup should be closed the way the program itself closes it.

Right now World.Start looks up the single object "/UI Root/Manager/MainContain(Clone)". If it finds it, it calls hide() on its MainContain component. Anything else opened under "/UI Root/Manager", such as an equip compound screen, stays active with its mediator still registered. That screen could then react to messages a later test sends, such as a compound return. Adding each screen type by name would keep missing new ones. So instead I'll find the Manager object and go through its direct children. I'll call hide() on any child that is active and has a BaseUIContent component, since that is what the program's own close path uses.

Some edge cases need care. Inactive children are skipped, so hide() is probably never called twice. Children without BaseUIContent are left alone. If the Manager object doesn't exist yet, as on the first run, nothing happens. One more thing to check: hide() may reparent or destroy children while I'm iterating over the transform, and that could disturb the loop. A test should open a non-main screen, start a new world, and confirm the screen is inactive and no longer gets messages.